Two leaderboard display bugs need fixing. When the same rows are reused to show skill ratings after a lap-time list, the old lap counts stay visible next to the ratings. Also, pressing Local again while a page is still loading can fill the list from the earlier press. Rating rows should show no laps, and the list should always match the last press.

For a row whose score is negative, the item container treats it as a skill rating. It writes the user's rating into the time field and returns early. The laps field is left exactly as it was. Because the scroll container reuses items, a row that just showed a highscore keeps its lap text under a rating. The fix is to deactivate the laps object in that branch. Blanking the text would leave an empty slot in the layout, so hiding it is cleaner. The time path probably has to switch laps back on when a reused row goes back to lap times, and I want to check that. The double-press case is a separate issue in whatever code issues the page requests. Each press probably starts its own request, and a stale reply can still land and repopulate the list. The controller should apply only the reply belonging to the latest press. That part still needs a look in the leaderboard controller.

The tests should pin down both outcomes. First, after switching an existing list to SKILL_RATING and pressing Global, there are two rows, the first shows "30", and neither row's laps object is active. Second, after two quick OnLocal calls, the list settles at one row and stays at one for another second. That row reads "1. Bob 1:01.000 ".